In the loop that copies BOM rows from the chosen product to a new product code, the loop variable is named `product1`. That name is misleading, because each item is a BOM row and not a product. It also sits awkwardly next to the `productBom` being built from it. Rename it so the field-by-field copy reads clearly, and keep the copying behaviour exactly as it is.

The code fetches `productEBomList` from `_cfgBomRepository.GetBomListByProduct(model.ChooseProductCode)` and walks it with a variable called `product1`. For each row it builds a new `config_bom` under `model.ProductCode`, copying `bom_part_nbr`, `bom_id`, `is_primary`, `primary_part`, `process_code`, `serial_requirement`, `uom`, `part_type`, `part_type_desc`, `lost_ratio` and `gluetype`, then calls `InsertBom`. The name `product1` suggests a product entity, and the trailing digit hints at a shadowing workaround. Neither describes the iterated value, which is a BOM row. The comment above already talks about "BOM rows".

I'm renaming it to `bom`. It is short, it matches the element type and the comment, and it stays distinct from `productBom`, the new row being built. A longer name like `sourceBom` would also work, but `bom` is clear enough in a loop this small. I need to make sure no other local in the enclosing method is already called `bom`, because C# would reject the shadowing. Every property access in the initializer has to switch to the new name. The field list and the `InsertBom(...) <= 0` check stay as they are. No test change is needed. Existing coverage of the copy should still show identical inserted rows.